Several battle effects misbehave. After day 100, a victory still pays gold through the normal reward panel instead of opening only the special reward. The health potion's max-HP percentage bonus is added as a flat number. The antivirus enemy can push potion counts below zero, and its hit effect attaches to the enemy's effect anchor instead of the player's. The void walker overwrites the player's action bar instead of pushing it back. Overlapping enemy freezes leave the enemy frozen for good. Each should behave as intended, with regression tests covering it.

The reward branch in 战斗逻辑 is the clearest defect. The condition `当前天数 <= 100 || 当前天数 > 65` is true for every day, so any victory that reaches that branch takes the gold path. After day 100 that means gold is added and 战斗通常奖励面板 opens. The intent is plainly a range check, so `&&` is the fix. Once it is in, a win after day 100 should fall through to the later branch. I take that branch to be the special reward, which probably depends on 通关方式9状态, so the test sets that to 1 along with day 103 and zero money. It then asserts that money stays 0, the normal panel is inactive and 战斗特殊奖励面板 is active.

The health potion adds 生命药水恢复最大生命值比例 straight to current HP, even though the name says it is a share of max HP. Multiplying it by 血条.最大生命 fixes that. The existing cooldown test expects 150, within 0.5, after one potion from 50. That only held because the ratio contributed almost nothing, so I set the ratio to 0.1 in the test and expect 150 plus 0.1 times max HP. That also proves the multiplication happens.

For 杀毒软件, the potion drain subtracts 3 whenever a count is above 1, so a count of 2 becomes -1. The guard has to be above 2 so the subtraction never goes negative. I'm keeping the all-or-nothing drain rather than clamping at zero, because it matches how the code is written now. Separately, the effect that spawns at 玩家受击特效位置 is parented to 敌人受击特效位置, which is clearly a copy slip. The test calls 施法时 thirty times with huge enemy HP and starting counts of 2, then checks both counts are still 2. For the effect, it counts children under the player's anchor before and after 播放特效动画(5) and expects one more.

虚空行者.攻击时几率 assigns -0.5 to 战斗.计时器. If the bar is already pushed back further, this actually helps the player. Subtracting 0.5 makes the effect stack as a penalty. The test starts the timer at -2 and expects -2.5.

The freeze coroutine 改变值过几秒恢复 saves the current 计时器速率, sets it to 0, waits, and then writes the saved value back. If a second freeze starts while the first is active, the second one saves 0. The first restores the real rate, and then the second resets it to 0, so the enemy is frozen permanently. I considered a counter of active freezes, but subtracting the saved value and adding it back later is smaller and self-balancing. The first freeze takes the rate from r to 0. The second saves 0 and changes nothing. Each restore then adds back exactly what it took, so the rate ends at r whichever finishes first. The test calls 敌人停止计时 twice a second apart, asserts the rate is 0, waits long enough for both to expire, and expects the original rate. I should still check how long 敌人停止计时 actually freezes for, so the wait covers it.

On the test side, the local 预制体 helper needs to become a class-level static so the new test can use it. It should also return T, so that calls like 施法时 on 杀毒软件 and 攻击时几率 on 虚空行者 resolve on the concrete type. Returning T breaks the inferred tuple array in the crit test, because the two elements now have different types. That array needs an explicit `(敌人数据, float)[]` type.